Manager lookups in the view controllers are written as Singleton<AppDataMgr>.Instance, Singleton<ViewMgr>.Instance and so on. Elsewhere the project already uses the shorter form, as in AppFrameStart.Instance. Every caller should reach these managers the same direct way, so the code reads consistently and follows one access pattern. Behaviour must not change: same settings save, same view names, same tips.

The settings controller gets its config through Singleton<AppDataMgr>.Instance.GetDataObj<AppSettingsConfig>(). On the back button it saves with Singleton<AppDataMgr>.Instance.SaveData and closes "SettingView". The cache button opens "ClearCacheView" through Singleton<ViewMgr>.Instance. ClearCacheView, SkinViewContr and HomeViewContr use the same generic wrapper for AppDataMgr, ViewMgr, GlobalData, GameStateMgr and NetworksStateMgr. AppFrameStart, though, is already called as AppFrameStart.Instance. So I'm moving every caller to ManagerType.Instance. This assumes each of those managers exposes a static Instance of its own, or inherits one from a base class. I need to check that in the manager classes before touching any callers, or nothing will compile. I could leave a Singleton<T> shim in place, but then there would still be two ways to reach the same object.

This only changes how the managers are reached. Call order, arguments and view names all stay as they are. That matters most in the skin switch, which has to close SkinView, unload all views, set the skin and then show HomeView, in that order. It also matters for the single save point in the settings back handler. Every remaining Singleton<...>.Instance in the project needs the same edit. A test should confirm that the instance each caller gets is the same object as before. It should also check that saving settings and closing views work exactly as they did.